Callers of the path-position helper `GetPositionRec` on path items have to pass their result variable by reference. That makes every call site declare and pre-fill a value, often with `default(...)`, that is never used. It also hides the fact that the call only produces a position and never reads one. The signature should say plainly that the second argument is purely an output, so readers and the compiler both know this. Sign placement, stripe placement and the gizmo sampling that depend on these positions must behave exactly as they do now.

Every call in this class passes the destination as `ref`. Sign placement before a roundabout and before a turn does it. So do the first and last show items for straight-road signs, the stripe begin and end items, and both gizmo loops that step an item along the path. As far as these call sites go, none of them relies on the incoming value of that argument. Some pre-fill it with `default(PathItem<RoadNode, RoadArc>)` only because `ref` demands a definitely-assigned variable. Others pass the same variable that is the receiver. The real contract is "compute a new path item and hand it back", and `ref` misstates that.

I'll change the parameter to `out` in the method's own declaration, which lives elsewhere, and then move every caller over to `out`. The callers here change in the same mechanical way. Other files that call `GetPositionRec` need the same edit or they won't compile. Returning the item as a value instead would be cleaner still. But it would be a bigger change to every caller and to the recursive structure the name hints at, so I'm keeping the parameter and only fixing its direction.

The body needs the most care. With `out`, the compiler rejects any read of the parameter before it is assigned. If the current implementation uses `result` as scratch state, or reads it before the recursive call, that has to be reworked so the parameter is only written. A recursive call can forward `out result` to itself, so recursion on its own isn't a problem. The method must also assign `result` on every path, including early returns and the end-of-path cases, which `ref` never forced.

Aliasing is the edge case I'm most wary of. In the stripe code and both gizmo loops, the receiver and the output are the same variable, for example `firstItem.GetPositionRec(_stripeBeginDistance, out firstItem)`. `PathItem` is probably a struct, since `default(...)` is used for it. If so, `this` and the output refer to the same storage. Any write to the output before the method has finished reading its own fields would corrupt the computation. `ref` had the same hazard, but I'll check that the body reads what it needs from `this` before writing the output. The comment on the stripe code still talks about a "ref target". I'm leaving that text alone here, though it will read slightly stale.

Tests should pin down that positions stay identical for positive and negative distances. That covers stepping forward for straight-sign starts and stripe begins, and stepping back for turn-warning signs, straight-sign ends and stripe ends. One test should cover the aliased call, where receiver and output are the same variable, and check that the item advances correctly over repeated steps as in the gizmo loops. Another should cover a distance that runs past either end of the path, so the output is still assigned sensibly there.